In career mode, beating a world's boss for the first time should unlock the next team slot. At the moment, winning against the second boss does not raise the team level past two and does not open the next slot. The player gets no "new player available" popup either. Replaying a boss that is already beaten must unlock nothing and show no popup.

In SceneJumper, after a match ends, the code reads the player's world and mission before and after the win through GetPlayerCurrentWorldAndMission and then saves the arcade state. Nothing in that path grows userTeam.teamLevel when a boss is beaten. The tutorial's first boss win probably sets the level to 2 somewhere else, and I want a test in JobsTests to pin that value. I'll put the unlock right next to the existing before/after comparison. A boss match is mission 5. It counts as a first win only when progress actually moved, meaning the world or the mission is different after the match. A replay leaves progress where it was, so it unlocks nothing. Guarding on teamLevel < w_previous + 2 keeps the level from ever going down and makes the step idempotent. Limiting it to w_previous < 4 caps the number of slots. When the unlock happens I set showPopupNewPlayer and save the user.

The career test continues after the fifth match. It wins the second boss through WinBossMatch, which I make internal so it can be reused. It then checks that teamLevel is 3 and that the popup title is the "new_player_available" literal. Pressing OK should land on main_menu with the team screen (Screen 3) showing two unblocked slots and two still blocked. A second win over the same boss must leave the level at 3 and keep the popup hidden.